The watchdog tests are flaky when the test suite runs in parallel. Under Mono, while the watchdog lists processes, other tests' short-lived processes can exit, which ends its check cycle. These tests should run without other tests running alongside, so their results are reliable.

WatchdogTests starts the built WSMWatchdog.exe against a copy of /bin/cat under a unique name, with a marker in a temporary folder, and answers on 127.0.0.1:8896. The watchdog enumerates processes and reads each one's ProcessName. Under Mono, ProcessName throws for a process that exits during that listing, which ends the watchdog's check cycle. When xunit runs other test classes in parallel, their processes come and go, so a cycle can be lost and assertions such as Running() or watchdog.HasExited fail intermittently.

I can't change how Mono behaves from the test side, and the test should keep running the real executable. So I'll define a "watchdog" collection with DisableParallelization = true and put WatchdogTests in it. That way xunit runs the class on its own, after the parallel tests. I'll also extend the class summary to say why. Nothing else has to change. The existing tests stay as they are; they should simply stop being flaky.